The melee weapon's public field `isFlag` reveals nothing about its meaning, yet the player managers read it to gate attacks. It should get a name that says it is true while an attack runs or cools down, so callers' checks make sense at a glance.

In BaseMelee, `isFlag` is set true when the `Attack` coroutine begins. It is cleared after the remaining delay (`mDelay - elapsed`) has passed, and it is also cleared in `OnDisable`, because deactivation stops the coroutine. `StartAttack` returns early while it is set. The doc comment already says it means "an attack runs or cools down," but the name doesn't carry that. So the cooldown checks in PlayerManager and TutorialPlayerManager, such as `if (!mEquipMelee.isFlag)`, read opaquely. Renaming it to `isBusy` matches the comment without changing behavior.

I considered turning it into a read-only property, since outside code only reads it. I am keeping it a public field for now to limit this to a pure rename. Because it is public and serialized, any scene or prefab values tied to the old name would probably reset. It defaults false and is set at runtime, so that should be harmless. Every reference must change together, including both player managers, and I still need to search the project for other readers. Existing tests should pass unchanged. A test could confirm that `StartAttack` is ignored while busy and that busy clears after the delay and on disable.